The report page's row-image and chart pieces have no shared home for the strings they depend on. These include the PAR table and field names, the image folder and default file, separators, the HTTP method and media type, the session routes and the image style. Collect these strings in one place next to the existing report texts, so the partial class for images and charts can reference them and build.

The file today holds static text classes such as ReportTexts and ReportLocalizedTexts. The image and chart half of Report already reads Defaults.pageId.pathdefault when it fetches a row's image from the plug-in's folder through the API client. That reference needs a defining class, so I am adding nested static classes under Defaults and Plugins. Defaults covers pageId, strSeparator, httpMethods, dashboardDefault and general. Plugins covers defaultFolder. I chose nested static classes of const strings because they match the existing style in this file and keep call sites readable, for example Defaults.pageId.poseTableName. Scattering literals through the razor code-behind would be the other option, and I prefer not to.

The PAR table and field names (KEY, TX1, VAL, CHART) are guesses about the ERP schema. I will mark them as such in a comment so nobody treats them as verified. The image field and the folder field are both VAL, which still needs a check. The session routes point at the host's session API. The images folder value appears twice, in pageId.pathdefault and in defaultFolder.chart, and the two must stay equal. A test should pin that the image path resolves to the plug-in path plus "images/" plus the file name.